Each photo capture allocates a fresh render texture for the overlay pass and never frees it. Repeated captures therefore leak GPU memory. Taking many photos in a session should not keep growing memory use, while each capture should still produce the same image.

Right now the capture path in PTPhotoCapture creates a new local RenderTexture, copyRT, at m_width by m_height with a 32-bit depth buffer on every call. It sets that as the render target and the overlay camera then renders into it. Nothing keeps a reference or releases it afterwards, so each capture leaves a texture behind. I'll keep it in a member field, m_copyRT, alongside m_renderTexture and the bloom textures. Before creating a new one I'll Release and Destroy the previous one. The local copyRT stays as an alias, so the code further down is untouched.

I could reuse the texture when the size hasn't changed. Recreating it each time is simpler, though, and it handles m_width or m_height changing between captures. The first capture has no prior texture, so the null check covers that case. I still need to look at whether the component's teardown frees the last m_copyRT. I also need to check that the overlay camera no longer holds it as a target once it is destroyed. A test should run many captures in a row and confirm the RenderTexture count stays flat.